The honor (arena) shop has no end-to-end test. Nothing checks that it lists the arena goods against the player's honor, that buying one through the purchase confirmation box sends a request to the server, or that once the server answers, the shop shows the exchange-success tip and the reduced honor. A coverage test for this flow is wanted alongside the existing shop tests, so that a regression in the honor shop's purchase path is caught instead of slipping through unnoticed.

The test suite already drives other shops through the lobby. It uses WithLobby to seed tables, OpenController to open views, UICamera.Notify to click, and PumpUntil to wait for server answers. The honor shop is missing from this. I want one fact that seeds a single arena commodity and then walks the purchase. The commodity is an item resource pointing at the silver bag, with a price of 20 and a day limit of 5. The fact also needs a shop_template entry with ST_Arena so the shop exists at all.

The flow mirrors the existing silver-bag test rather than calling logic methods directly. That way it exercises the real wiring. Opening the lobby first matters, probably because the honor shop expects to sit on top of it. Clicking the GeneralShopItem should activate the propBuyConfirm controller. Clicking its buyBt asks the server. I wait for the global messageTip controller to become active rather than pumping a fixed number of times, because the reply timing comes from the test server. I set text_changeSuccess to "Exchanged" so the tip text can be asserted exactly and does not depend on language data.

The test should pin three things. Before buying, honerResItem.resValueLabel reads "100", which is presumably the player's starting honor in the lobby fixture; I still need to confirm that. The tip reads "Exchanged". After the purchase the same label reads "80", which is 100 minus the price of 20. Reading the label on the shop view, not just a model value, is what checks that the shop actually refreshes after the server answers. No production code changes here.